Several test fixtures that drive a CanvasFullDesigner under Xvfb each carry their own copy of the same setup and teardown: a new 400 x 300 project hosted in a shown form, then disposed. I want that setup in one shared place so the fixtures can't drift apart.

Today EditLayerJobsTests declares its own host and designer fields, a SetUp named NewProject and a TearDown named CloseHost. The SetUp sets the working directory, builds the designer with a 400 x 300 default size, docks it in a 1200 x 800 form, shows the form and calls NewDoc. CanvasJobsTests and ObjectsJobsTests have the same block. ProjectJobsTests and DesignerEventsTests also each carry a private Item helper, and they start the project by clicking btnNew rather than calling NewDoc. I'll move all of it into a MustInherit base class that carries the STA apartment attribute, and have this fixture inherit it, keeping only TestFixture on the class. The fields become Protected so the existing tests still reach designer unchanged.

The two fixtures that add a rectangle keep their own SetUp, reduced to that step. NUnit runs the base SetUp before the derived one, so the project exists first. They will now rely on NewDoc instead of btnNew, which probably does the same, but I should check that. The apartment attribute has to be honoured when it sits on the base class, and the fixtures' tests should still pass as they are.